Nothing in the level's test coverage checks the developer cheat buttons in the settings panel. These are add-experience, add-chest, the immortality toggle and add-diamonds. They should be hidden when GameManager.cheatsEnabled is off, as in the shipped game, and visible and working when it is on. We need a test in the tutorial/level test class that pins both halves down. It should also confirm that each cheat has its effect on level, chest slots, auto life refill and diamonds. A cheat leaking into a release build, or silently breaking for testers, would otherwise go unnoticed.

The test scene for a level currently has no settings container of its own. So there is nothing for GameManager.SetCheats to act on, and nothing for a test to click. The scene builder needs a SettingsContainer under the Holder, since that is probably where SetCheats looks. It should be assigned to MainGUI.settingsContainer and given the HackAddExp and HackAddChest buttons and a ButtonsContainer/ToggleImmortal UIToggle. The buttons get wired to levelupContainer.Hack_Add_100Exp and the backpack's Hack_AddChestToSlot. The toggle gets a collider so it can be clicked, and its onChange calls OnImmortal. I wire the real handlers rather than stub them so the test exercises the game's code paths.

The test enters a dungeon with cheatsEnabled forced to false and asserts that the exp button and immortal toggle are inactive. Another test, the town's cheat test, may leave the flag on, so I set it explicitly. Then I enable it, re-enter the floor so visibility is re-evaluated, and activate the settings as if opened. Now all three controls should be active. Clicking add-exp must raise Floor.Hero.Level. Add-chest must raise the count of filled chest slots by exactly one; I count non-null items, not slots. The immortal toggle must set PlayerLogic.autoRefillLife. Add-money has no button here, so I call settings.OnAddMoney directly and expect StatsDiamonds to rise by 1000.

At the end I reset cheatsEnabled to false so later tests see the shipped state, and I assert that Engine.Exceptions is empty. That catches null references from handlers whose targets might be missing in the test scene.